The DIFF_AMOUNT column shows the wrong value: instead of service provider cost minus forecast cost, it shows the forecast cost itself, or 0 when either cost is missing. The cost-error check then flags the wrong rows. DIFF_AMOUNT should be the real difference, with a missing forecast counted as zero.

The assignment to item["DIFF_AMOUNT"] is meant to subtract FORECAST_COST from SERVICEPROVIDER_COST, using 0 for a null forecast. In C#, subtraction binds tighter than equality, and both bind tighter than the conditional operator. So the expression first computes the difference, checks whether that difference is null, and then yields 0 or the forecast cost. The subtraction never reaches the column. Because the SettingValue.CostError comparison reads DIFF_AMOUNT right after, rows are flagged against the forecast value and not the gap.

The smallest fix is to wrap the null-coalescing conditional in parentheses so it applies only to the forecast operand. I'm keeping the existing Converter.Convert calls and not rewriting this with ??, to limit the change. If SERVICEPROVIDER_COST itself is null, the result stays null, and the CostError comparison against null is false. A test should check a plain difference, a null forecast (result equals the provider cost), and a null provider cost.